The timer misbehaves once the device has been up for more than about 24.9 days. The uptime reading turns negative, so elapsed time and the restart check come out wrong. Elapsed time should keep being measured correctly past that point, including against the value saved from an earlier session.

UpdateTimer builds curentvalue from System.Environment.TickCount, which holds milliseconds since boot in an int. Past int.MaxValue milliseconds, about 24.9 days, it wraps to negative, and FromMilliseconds then gives a negative TimeSpan. The stored "LastSTime" is read back with PlayerPrefs.GetInt and goes through the same conversion. The check lastvalue > curentvalue, which is meant to spot a device restart, then compares signed values that have wrapped. A saved time from before the wrap looks larger than the current one, so it is wrongly taken as a restart. I reinterpret both values as uint before converting. That keeps the int-based storage and needs no new PlayerPrefs key or format. It also maps a negative stored int back to the same positive uptime. This only holds if "LastSTime" is saved elsewhere as the raw TickCount int, which I still need to check.

The unsigned range wraps again at about 49.7 days. That wrap falls into the lastvalue > curentvalue branch and is handled like a restart, which is the existing fallback. A test should feed a negative TickCount and a negative stored int. It should check that both give positive spans that compare correctly and that the elapsed time is right across the 24.9-day boundary.